A birth time in the small hours, after midnight but before sunrise, gets the wrong hora and chogadia. Such a time belongs to the previous weekday's night, so its lord should follow that night's sequence. Right now it is matched against the wrong periods, which gives wrong results for these charts.

At present Daily's GetChogadiaStart and GetHoraStart return the start modulo 24. A night period after midnight therefore starts at a small value. The lookup takes the birth time as decimal hours and searches for the first period whose start-to-end range holds it. A time like 04:30 then sits against wrapped starts, and the search also runs off the chart's own date and weekday. The real owner is the night that began at the previous day's sunset, so it can't be found reliably. I'll drop the modulo so night starts run on past 24. In both lookups, when bHr is below the first period's start (sunrise), I'll add 24 and move birthDate back one day. Wrapping the time forward keeps every range monotonic. Comparing against wrapped starts would instead leave a range that crosses midnight. The Daily summary comment needs updating to describe the new unit.

Some things still need a look. Other callers of these start values may assume [0, 24) and might now show 25.5 and similar values. The day's Sunrise also comes from the chart's own date, not the previous day's, and that should be checked. A time exactly at sunrise is not shifted, so it stays in the day's first period. The test should pin a case like 2000-01-02 04:30, which falls in Saturday's night. It should get Saturn's 10th night hora and the Kaal chogadia, checked through GetHora and GetChogadia together.